AsyncLock and AsyncLockWithKey each carry their own private, nearly identical releaser class just to hand back a disposable that undoes the lock once. This duplication should go, while disposing a lock handle keeps releasing the lock only once, even if called repeatedly.

Today AsyncLock.LockAsync waits on _semaphore and returns a nested Releaser. It uses Interlocked.Exchange on a flag so the semaphore is released only on the first Dispose. AsyncLockWithKey has a second Releaser that wraps an Action the same way. That action disposes the inner handle and calls Leave(key). Both are boilerplate for something Rx already provides. Disposable.Create from System.Reactive.Disposables should, as I understand it, run its action at most once, even with concurrent disposals. So I can swap both classes for Disposable.Create without losing idempotency. I prefer this to a shared internal Releaser type because it means less code of our own to maintain.

The project probably needs a reference to System.Reactive, and that still needs a look. I'll add the using in both files. Tests should pin down a few things. Disposing a handle twice must not release the semaphore twice, so a second LockAsync must still block after the first lock is taken again. A waiter must proceed after Dispose. And in checked keyed locking, the key entry must disappear exactly once after the last handle is disposed.